The lock objects in Loading and SectionView are both named just `o`. That name says nothing about which state they guard, so anyone reading `lock (o)` has to hunt for the field to learn what it protects. Each should be renamed to say that it guards the loaded state, with no change in behaviour.

In Loading, the instance field `o` serves only as the monitor around the `loaded++` increment, which runs after a file's bytes are added to `dicXmlByte`. In SectionView, a static `o` guards the `loaded` flag. That flag is set to true after the grid repositions and cleared in Update once `LoadFinish` has been called. In both files the name `o` hides its purpose and could be mistaken for a throwaway local. I am renaming both to `loadedLock` so each one names the field it serializes access to.

This is a pure rename. I keep each lock's static or instance scope, its initialization, and every lock region unchanged, so the concurrency behaviour is exactly what it was. Both fields are private, so no other code should reference them, though a quick search for stray uses is still worthwhile. There is no new behaviour to pin down with tests. The check is that both files still compile and loading completes the same as before.